The home-scene test for a returning player whose idol has her second class only covers her default outfit. It should also check that home reaches its main loop and she still greets when she wears a second-colour dress as tops and bottoms. That combination is a likely place for loading to break.

Right now the test takes the single character from ReturningPlayer(), sets mst_class_id and open_mst_class_id to 2, and runs StartToHome through the bonus. Then it checks that the main character exists and greets. Her wear set stays at whatever the returning-player fixture provides, so a class-two idol in a non-default, colour-variant costume is never loaded on the home path. I want that covered. I'll keep the PlayerState in a local, grant her item 103 in colour 2 through WearService.AddWear, and point slots 1 and 2 of wear set 1 at that single usr_wear_id. Slots 1 and 2 are probably tops and bottoms. Reusing the real grant path seems better than hand-building a CAsWear, because the usr_wear_id and the ownership stay consistent.

One edge case is that a single wear id fills two slots, as a one-piece dress would. The home loader has to handle that without duplicating or rejecting the item. The existing assertions should stay the same: she reaches the main loop, greets, and no exceptions are raised. I'm renaming the test to say the colour-two dress is part of the scenario.